When the process runs under a culture that uses a comma as the decimal separator, such as ru-RU, the order API sends and reads decimal numbers wrongly. The goods weight sent for a logistics trial, and the declared amount and product weight written into the declare-products JSON, come out with a comma, and amounts read back from order lists and details are parsed with the local format. Decimal values should go out and come back in the same point-separated form whatever the machine's culture, because the remote service and the JSON depend on it.

Right now `goodsWeight.ToString()` formats the nullable double with the current culture, so under ru-RU a weight of 0.5 goes out as "0,5". The declare-products builder writes `productDeclareAmount` with `{0:0.##}` and `productWeight` with `{0:0.###}` through `AppendFormat` without a format provider, and its comment says outright that they use the current culture's number format. In JSON a comma there splits the number and breaks the document. On the reading side, the Ali order parser runs `double.Parse` on the amount strings, again with the current culture, so "27.48" is misread or fails.

For writing, I pass `CultureInfo.InvariantCulture` to the two `AppendFormat` calls and to the weight's `ToString`. I keep the custom formats so the rounding to 2 and 3 decimals does not change, and I update the comment to say a point is always written. The other `AppendFormat` calls write integers or strings, so I leave them as they are. For reading, I swap `double.Parse(ApiHelper.ToValue(...))` for `Value<double>("amount")` on the `JObject`. Newtonsoft reads JSON numbers without regard to culture, which is simpler than adding a provider to each Parse. I need to check that a missing amount still comes out as 0, since the old code defaulted to "0".

The tests should run under ru-RU and put the culture back afterwards, so a small helper goes in the fixture. They check that the trial result for weight 0.5 comes back, that the declared amount 12.5 and weight 0.2 round-trip through the print info, and that pay, logistics, order, initial, product price and loan amounts all read back exactly.